The antenna search test builds AntennaSearchViewModel by hand and calls Init itself, so it never checks that the settings' antenna entry actually opens the search. The test should reach the search the way a user does, starting from that entry, so broken navigation is caught.

Right now the test news up AntennaSearchViewModel with NotificationManager.GetInstance() and calls Init with an empty MvxBundle on the main thread. That covers the search logic but skips the path a user takes. If AntennaSettingsItemViewModel's SelectedCommand stopped showing the search, or passed it different parameters, the test would still pass. The other test files are already moving the same way, opening screens through MvxExtensions.ShowViewModel and the layer settings entries, then picking up the shown view model with Screen<T>.

So I'll run a fresh AntennaSettingsItemViewModel's SelectedCommand on the main thread and take the result from LayerJobTests.Screen<AntennaSearchViewModel>(). I'll reuse that helper rather than write a second lookup. The asserts stay as they are: wait until IsSearching is false, then expect only "Zeno 20" in Sensors. Screen probably depends on the command showing the view model synchronously, or waits for it to appear. That still needs a look, along with whether the helper is visible from this file.